The form starts out as fully licensed with the full card limit, so any path that never applies the trial limit leaves an unlicensed copy fully enabled. It should start unlicensed at the trial card limit and reach the full limit only after a valid licence key is confirmed.

Right now intMaxCard is initialised to MaxCard and bLicensed to True. The summary comment says any lower limit has to be assigned after construction. That means the restricted state depends on some later code remembering to lower both values. If that step is skipped, for example when the ini is missing, reading it fails, or a launch path such as bFileLaunch runs first, the form keeps the full 1000-card limit and reports itself licensed. I would rather invert the defaults: intMaxCard starts at MaxCard_Trial and bLicensed starts at False. The only upgrade then happens in ReadIni's licence key check. Lowering the values on every path that might miss the check would keep the same fragility.

I still need to confirm that ReadIni sets both intMaxCard to MaxCard and bLicensed to True on a valid key. Any existing code that lowers the values for unlicensed users probably becomes redundant and should be reviewed. A test should pin down the state of a fresh form with no key: intMaxCard equals MaxCard_Trial and bLicensed is False. It should also pin down that a valid key yields MaxCard and True.